The MusicVideo component has several public methods that only forward to other methods, and they make its API confusing. StartPlayback and ResumePlayback both just call PlayAtCurrentTime. PausePlayback, HaltPlayback and FreezePlayback all just call Pause. Callers and tests can't tell which one is the real entry point. The class should expose one way to play and one way to pause, and callers should use those. A few unclear local names in the background-video lookup should also be made readable. Behaviour must not change.

Right now MusicVideo has two real operations, PlayAtCurrentTime(bool setTime) and Pause(). Around them sit five one-line pass-throughs. StartPlayback and ResumePlayback forward setTime to PlayAtCurrentTime. PausePlayback, HaltPlayback and FreezePlayback call Pause. None of them adds any logic, so each name only suggests a difference that isn't there. I'll delete all five and leave PlayAtCurrentTime and Pause as the API. I considered keeping one friendlier name such as StartPlayback and dropping the rest, but that keeps a redundant layer. The underlying methods already have clear names and are what the wrappers delegate to.

Every caller has to move. GameManager calls StartPlayback in the resume coroutine with !musicVideo.loopVideo, and in setup with true. Both become PlayAtCurrentTime calls with the same argument. MusicVideoTests uses StartPlayback(true) in several places, and those switch the same way. I still need to search the whole project, including scenes, prefabs and UnityEvent bindings that name methods by string, for any use of the other four wrappers. Such a use wouldn't fail at compile time, only silently at runtime.

While in the file I'll tidy FetchBgVideo. vpath2 becomes videoFiles and mvtrigger becomes videoFile. The loop logic stays the same: a case-insensitive match of the file name without extension against "video", the seektime computation from timeOffset, and the early break. In CheckOver, the redundant "this." before gameObject goes. Nothing here should change behaviour, so the existing tests, rewritten to call PlayAtCurrentTime, should keep pinning the same expectations. Those are player.time jumping to the seek offset on play, the delayed start when the offset is negative, and time advancing across frames.